Applying the Restaurant template no longer compiles. The station repository's listing call and the modifier option input record changed their parameter names, and the template service still uses the old ones. The service needs to build again and behave as before: only active stations are considered, and new options get no id.

ApplyRestaurantTemplateService opens a ReadCommitted unit of work and loads the branch's existing stations by calling _stations.ListByBranchAsync with includeInactive: false. Later it builds each modifier group's options with ModifierOptionInput, passing OptionId: null. Both the repository method and the record now use different parameter names, so these named arguments no longer resolve. The repository parameter is now activeOnly, with the opposite meaning. The record's id parameter is now Id. The same kind of change runs through other services, for example the language entries' Label, now Name, and the extra TaxPayerTitle argument to TsmMatchView.

The fix is to follow the new names and not wrap them in adapters. Old includeInactive: false means the new activeOnly: true, so the semantics have to be flipped and not just renamed. Passing false by mistake would pull inactive stations into the duplicate check. Id: null still marks every option as new. A test should apply the template to a branch that has an inactive station, and check that stations and group options are created as before.